The rules for which database tables the data-services generator leaves out (the Entity Framework migrations-history table, and non-dbo schema tables when the schema option is the provider default) are written twice: once when pruning the database model and again inside the per-table generation loop. The second copy can never fire, because those tables are already gone, yet it reads as if it matters. Please keep one place that decides exclusion, with the reasons for each rule still spelled out, and leave the generated output unchanged.

Right now the builder first walks a copy of modelAndMapping.DatabaseModel.Tables and removes any table that is named __EFMigrationsHistory (case-insensitive) or that has a non-null schema other than "dbo" while Project.DatabaseSettings.SchemaOption is SchemaOption.DefaultForProvider. Its comment still says "see below", pointing at the generation loop. That later loop re-runs the same two tests and, on a match, adds TableObjectCount to progressInfo.Value and continues. Since it iterates the already-pruned Tables collection, that branch is unreachable. The duplicate is a maintenance trap: change one copy and the two quietly drift apart.

I'll move the readable form, a skip flag and one commented check per rule, into the pruning loop, drop the "see below" reference, and strip the skip block from the generation loop so it only calls WriteAndReportProgress for each table. I'd rather keep the flag-and-comments form than the dense combined condition because the reasons, especially the namespace clash with the domain model, are worth having next to the rule. Pruning early matters more than filtering late, since it ensures no generated file names an excluded table.

Behaviour should be identical, since the removed branch never ran. One thing still needs a look: wherever the progress maximum is computed, it should be based on the pruned table count, otherwise the bar would never fill; that is probably already the case. A test should pin down that a migrations-history table and a non-dbo table under DefaultForProvider produce no files, that a dbo table does, and that progress reaches its maximum.